The add-member handler in the admin page builds its insert from a column list named `item` and fifteen locals named `str2` through `str16`. Nothing in those names says which member field each one holds. The only way to tell is to count positions in a long concatenation and match them to the column list. That makes the code hard to review and easy to misalign when a field is added or reordered. I'd like the locals in this block to have names that say which column they feed. The page must keep behaving exactly as it does now: same values, same order, same SQL text.

Here is what the block does once the reader finds no existing member and closes. It declares a comma-separated column list and fifteen string locals, each starting as the literal text "null". It then runs each optional text box other than birthday and introduction through the matching `TextFormat` helper and writes the result back to the control. When the filtered text is non-empty, the local becomes the quoted value. Birthday is different: it is set only when `BirthdayChk` is unchecked and `DateTime.TryParse` succeeds, and it is wrapped in `#` with `yyyy-MM-dd` formatting. Blood type comes from `BloodTypeDrop` when `SelectedIndex != 0`. The introduction goes through `InMultiLine` with `0xff`. Finally a `StringBuilder` joins everything with the non-optional fields in column order, and the result goes to `OleDbHelper.ExecuteNonQuery`.

The problem is readability, not behaviour. Each `strN` only means something through where it lands in the `builder.Append` call. To check that `str12` really goes into `Postcode`, I have to count commas in a very long line. Any future edit that slips one position would put a value in the wrong column with no obvious signal. Naming each local after its column (`qq`, `icq`, `msn`, `birthday`, `realName`, `country`, `province`, `city`, `phone`, `address`, `postcode`, `bloodType`, `school`, `photo`, `introduction`) and the list `columns` makes the Append line read almost like the column list.

One clash needs handling. There is already a `DateTime` local called `birthday` that receives the `TryParse` output. I want `birthday` for the SQL fragment because that matches the column name, so the parsed date becomes `birthdayDate`. C# does not allow two locals with the same name in overlapping scopes, so this rename is required, not cosmetic. I should also look over the rest of the method and its enclosing scopes for any existing local that uses one of the new names. Nothing in this block conflicts, and control fields like `QQTxt` differ by name, but the whole method still deserves a quick check.

I considered going further and building the insert from a name-to-value map, so column and value could not drift apart. That would change how the SQL string is produced and make review much harder. The request is to make the current code understandable with identical output, so I keep the structure and only rename. Each assignment stays where it is. The `"null"` defaults, the quoting, the `#` wrapping and the helper calls stay unchanged. The concatenation keeps its exact order, with each `strN` replaced by its new name.

The main risk is a mix-up while renaming, such as pointing the `city` slot at `province`. To guard against that, I will map each old name to its new one through the assignment it receives, not through its position. `str8` is assigned from `ProvinceTxt`, so it becomes `province`. `str9` comes from `CityTxt`, so it becomes `city`. Then I check that the renamed Append sequence lines up with `columns` from `MemberName` through `Introduction`. Nothing outside this block refers to these locals, so no other file needs to change.

A test should confirm that the generated insert statement is byte-for-byte identical before and after the rename. It should cover a form with every optional field filled and a form with all of them empty, where every optional slot should read `null`. It should also cover the birthday edge cases: checkbox ticked, unparseable text, and a valid date. Finally it should cover blood type at index zero versus a real selection. If the statements match in all those cases, the rename is purely cosmetic.